The concave object separation code in the segmentation namespace is hard to read: every call that measures the distance or angle between two contour points wraps each coordinate in an explicit cast to double. I want these calls written plainly, in line with the tidy-up going on in neighbouring segmentation and classification code, while the separation results stay exactly the same.

In the loop that compares candidate point pairs, p1 and p2 are points that belong to contour segments, and each coordinate is cast to double before it goes to Geometry.GetDistance and Geometry.GetAngle. The same pattern appears where the cut line between left and right is drawn, where theta and distance come from the two points. The X and Y members convert to double implicitly, so the casts should add nothing. I will drop them and pass p1.X, p1.Y, p2.X, p2.Y (and the left/right equivalents) directly. The rest of the logic, including the sin/cos stepping along the line, stays as it is. I considered calling the Point-based overload of GetAngle that other segmentation code uses, but p1, p2, left and right carry extra data such as Segment and may not be plain Points. So I keep the four-coordinate form.

The one real risk is overload resolution. If Geometry also has int or float overloads of GetDistance or GetAngle, removing the casts could quietly bind to one of them and change precision or return type. I need to check the Geometry signatures before relying on this being a pure cleanup. A test should run separation on a sample image with concave objects and confirm the distances and angles for the pairs, and the resulting label map, match what the current code produces.